The shared synchronization library is dropping the "use parent object" mode for method synchronization, so the FilesTube searcher form no longer builds. Its search-completed, extend-completed and entry-state-changed handlers still need to run on the form's UI thread and block the caller as they do today. Results and entry states must keep updating correctly.

Three handlers on this form carry `MethodSynchronizer(MethodSynchronizerMode.UseParentObject)`: `OnExtendCompleted`, `OnSearchCompleted` and `OnEntryStateChanged`. Judging by their names, they are probably raised off the UI thread, since they fire on query completion and entry state changes. They touch controls such as `gbResults.Text`, which is why they are synchronized. The library documented `UseParentObject` as going through the object that declares the method and blocking like Invoke. That member is being removed from the enum, so these attributes would stop compiling. I'm switching all three to `MethodSynchronizerMode.Default`. The enum's own comment says Default shares value 1 with Invoke and blocks like Invoke. That keeps the blocking behaviour the old mode had. `Invoke` would be the same value, but `Default` is the neutral choice. These methods are instance members of the form, so I expect the aspect marshals through the form itself. I still need to look at how the aspect resolves its target so I don't rely on that guess.

Beyond this file, I need to find any other uses of `UseParentObject` across the project, because they would break the same way. A test should raise each handler from a worker thread and check that the form updates without a cross-thread exception and that the caller waits until the handler finishes. It should also cover a handler firing after the form starts closing.